The Closure compiler agent has leftover clutter: it builds a CompileResult that is never returned, and it hard-codes a 5000 ms fallback wait when no compile timeout is configured. The cleanup should keep behaviour unchanged but make the code easier to read and maintain.

Right now the agent creates a CompileResult from Arguments.Files and Arguments.CompiledFileName and sets Success to false. Its own comment says the value is never returned, because the result builder produces the returned value. It is dead code that suggests a fallback which does not exist, so I am deleting it outright. The wait call uses `this.Arguments.CompileTimeout ?? 5000`. That bare literal and the comment above the call are the only record of the default. I am moving it to a named default beside the arguments so other agents, and readers, can refer to one value. It must stay at 5000 milliseconds, because the comment above the call still documents that figure.

A timed-out process is still not killed, and reading standard error still blocks. This work does not touch either point. It belongs with the same cleanup pass as the other agents, which drop redundant namespace qualifiers and get clearer local names. A test should confirm that with CompileTimeout null the wait falls back to 5000 ms, and that the returned result still comes only from the builder.